Opening or saving an annotation whose file extension is neither of the two recognised ones does nothing useful: the plain-annotation branch only runs for an exact ".antx" match, so such files are silently neither read nor written. "Save As" also carries its own copy of the saving rules, which already disagree with the regular save (it writes any non-".antx" name as a compressed archive). Any extension should get a definite, consistent treatment, and "Save As" should behave exactly like a normal save to the chosen path.

When opening, the code decompresses in the first branch and opens plain XML only under an explicit `extension == ".antx"` check. The save path around the `IsPlainXmlFormat` handling is built the same way. The first branch's condition probably matches the archive extension only, so a name like "foo.xml" or one with no extension matches neither branch. Nothing is loaded or written, yet the method can still go on as if it succeeded. Changing the second branch to a plain `else` makes every name outside the archive case go through the plain-annotation path, on both open and save.

The "Save As" method is the second problem. After the dialog it sets `FilePath`, fills a fresh `AnnotationSystemDataSet`, writes XML into `DataFolder`, and then repeats the whole compress-or-plain decision. That includes the question about losing embedded audio files and the reset of `IsModified`. Its test is `extension != ".antx"`, while the regular save tests for the archive extension, so the same unknown extension gives an archive through one path and nothing through the other. I could fix the condition inside the copy, but that leaves two copies that will drift again. Instead, "Save As" should simply return `Save(saveFile.FileName)`. I still need to check that this overload assigns `FilePath`, writes the dataset, asks the embedded-files question and clears `IsModified` just as the copy did. The `#endregion` that stays behind must still pair with an earlier `#region` so the file compiles.

Tests should show that an ".ant" file still round-trips compressed. An ".antx" file, and a file with an unfamiliar extension, should both open and save as plain XML. "Save As" with such a name should give the same output as a normal save. Cancelling the embedded-files prompt should still abort the save.